Looking up the first component of a given type in the scene is written in two places. The test base class has a protected helper for it. The host's scene description repeats the search as hand-written loops for the level manager and the cursor. Only test subclasses can reach the helper, and the copies can drift apart. I want a single public lookup on the host that both the description code and every test suite use.

Right now `Describe` finds the `LevelManager` and the `CursorSettings` with two separate loops over `PlayerLoop.Objects`. Each loop keeps the first non-null `GetComponent` result by null-coalescing, but keeps walking through every object after that. The test base class `Game` has a protected `Find<T>` that does the same search and returns early. Since it is protected, `Host` can't call it, which is probably why the loops were written inline there. The simplest fix is to put a public static `Find<T>` on `Host`, constrained to `Component`, that returns the first match or null. Then I delete the helper from `Game`. The other route would be to widen the helper in `Game`, but then the host would depend on the test base class, and that is the wrong direction.

Behaviour stays the same. Both forms pick the first object in `PlayerLoop.Objects` order, and both return null when nothing matches, so the `level != null` check still gates the stage line. Removing the protected helper breaks every unqualified `Find<...>` call in the test classes. Each of those has to become `Host.Find<...>`, covering at least the level, marble, menu and view tests, and I need to grep for any others. The existing scenario tests should pin this down. The scene description still reports the stage for scene 1, and every lookup in the suites still resolves to the same component.